The GIST wizard pages no longer build: they refer to the chart container as Quantification.Forms.QuantificationChartContainer, but the type's location and surrounding enum names have moved. The histogram pages need to compile against the current Quantification library again and show their charts as before.

This page declares m_ContainerFTHistogram and creates it in initHistogramm through the fully qualified name Quantification.Forms.QuantificationChartContainer. The container now probably sits directly in the Quantification namespace, so that name fails to resolve. The fix here is simply to use Quantification.QuantificationChartContainer for both the field and the constructor call. I keep the same arguments (QEntries, ResultsCollection, CoupleCharts). I also leave placement alone: the chart still lands at (15,61) over the placeholder, as the comment requires.

The same rename hits the sibling GIST page with m_ContainerPartIntHistogram. Other modules need their stale using Quantification.Forms directives dropped, along with other usings that no longer resolve. Some enum members get renamed too, such as EFRAPStep, EScanState and the ATL mode check. A successful build of all of them is the main check. A quick manual run should confirm the histogram still appears in place.